The selection code still refers to the document model as `Model.Model`. The model class is now reached as `CAD.Model`, so these references need to follow that rename. Otherwise the selection helpers no longer compile, and connected-curve selection on sketch entities and plain curves breaks.

Today the connected-curve lookup casts `Viewport.Doc.Definition` to `Model.Model`. It does this in two places: once to find the sketch that owns a selected `SketchEntity` through `Sketches.FirstOrDefault`, and once in the fallback for plain `ICurve` items through `GetSketch3D`. The model type is now addressed as `CAD.Model` instead of the nested `CAD.Model.Model`. A sibling selection class is moving its `Model` property to `CAD.Model` in the same way, so these casts have to match or the namespace `MiteVex.LaserTools.CAD.UI.Selection` will not build.

I only change the type name in the casts. The lookup logic, the `SelectTangentialConnectedOnly` and `AllowConstructionCurves` arguments, and the `as` casts stay as they are. I considered reusing a shared `Model` property, but the other class's property may not be in scope here, so I keep it local. Any other leftover `Model.Model` references across the project probably need the same sweep. A test should check that connected curves still come back for both a sketch entity and a plain curve.